The LayoutManager property that gives the main button ribbon's rectangle is misspelled "MainButtomRibbonPosition". The typo spreads to every caller and makes the API confusing and hard to search for. It should be spelled correctly everywhere it is used, with the layout behaving exactly as it does today.

LayoutManager exposes the ribbon's rectangle through a property spelled MainButtomRibbonPosition. It returns a Rect at x 0, y titleMenuHeight, full Screen.width wide and mainButtonRibbonHeight tall. MainButtonRibbon's OnGUI code uses it twice: once to draw the "BoxSquare" background box and once to open the GUILayout area. LayoutManager also uses it inside a centered-window getter, where the ribbon height is part of both the height clamp and the top offset. The name looks like a plain typo, since the backing fields already say mainButtonRibbon.

I am renaming the property outright rather than adding a correctly spelled alias next to the old one. Keeping the misspelling alive would only let new callers pick it up. Because this is a public member, every reference has to be updated at once or the build breaks. That means the two uses in MainButtonRibbon, the two in LayoutManager's getter, and probably others in the project that I still need to search for. The getter body does not change, so the computed rectangles stay the same. There is no runtime behavior to pin down in a test. A clean compile with no remaining references to the old name is the check.